The FTP tests check upload and download separately. The download test reads a file placed straight on disk, so nothing shows that a file we upload comes back byte for byte. Please turn this into one round-trip test: upload a file under a new name, download it again, and confirm the content and the reported sizes match. The detail-listing check should also stop depending on order and simply report a missing entry. Finally, a form thread that hangs past its timeout should not keep the test process alive.

The test class has two separate tests today. UploadStoresFileUnderNewName writes 5000 'u' characters to a temp file and uploads it as "up/saved.txt". It checks the bytes on the server side and checks Msg, Stat and Size. DownloadCopiesFileWithItsSize creates a "down" directory under S.Root and writes c.txt with 3000 'd' characters directly to disk. It then calls Ftp.Download and checks the text, the Total/Done pair and Status.Text. Neither test passes data through both directions, so a fault that cancels itself out or breaks only in one direction can pass unseen.

I plan to fold these into one test, UploadThenDownloadKeepContent. After the upload assertions, it downloads "saved.txt" from "up" into a fresh random temp directory and compares File.ReadAllBytes against the original Source. It also expects Total and Done to both be 5000 and Status.Text to be "0". Comparing bytes is stricter than comparing text, because a line-ending or encoding change in transfer would show up. I keep the server-side byte check so that a failure points to the right half of the round trip. I am dropping the separately seeded "down" fixture because the round trip covers the same download path with real uploaded data. I need to make sure Message and Status are still the class-level fields used by Download, while Msg and Stat stay local to the upload call.

In ListsNameBothFiles, the detail list is sorted and then First(l => l.Contains("a.txt")) is passed to Assert.EndsWith. If the a.txt line is missing, First throws InvalidOperationException instead of giving a clear assertion failure. The b.txt check already uses Assert.Contains with an EndsWith predicate, so I will write the a.txt check the same way. After that the OrderBy on the details is pointless, so I drop it. The length check of 2 stays. GetFileList keeps its OrderBy because it is compared to an ordered array.

The STA helper that runs forms joins with a 120000 ms timeout and throws TimeoutException. The thread it started is a foreground thread, though, so a hung form still blocks the test host from exiting. I will mark it IsBackground before Start.